The withdrawal code in WalletWindowMenu is hard to read because of misspelled or vague names. The method that starts a withdrawal is spelled `statTixian`, which reads like "statistics". The parsed server response is called `data1`, which says nothing about what it holds. Please give these clearer names that match the naming cleanup going on in the sibling wallet and ad classes. Withdrawal behaviour must stay exactly the same.

In this class the withdrawal button handler shows the authorization window and returns when that step is needed. Otherwise it falls through to the private `statTixian`, which checks `braleTecData.getCash()` against `cashMoney`. In the network callback, the parsed JSON object is named `data1`. It is read for "code" and "msg" to choose between recording a completed withdrawal, showing the server message for codes -14 and -15, and the "V2" check that shows the WeChat real-name notice. None of that logic is wrong. The problem is only the names: "stat" is a typo for "start", and `data1` doesn't describe what it holds. I'll rename the method to `startTixian` and the local to `resJson`.

The same cleanup is being done in WalletWindowMenu2, so the two wallet menus should end up using the same identifiers: `startTixian` and `resJson` there too. That keeps them easy to compare. `statTixian` is private and `data1` is a local inside a lambda, so the renames are confined to this file. I'll still search the project for `statTixian` in case anything calls it by name through a message string. I'm not changing any comparisons, codes, log text or messages, including the "nomalCash_code" log label, even though it reads oddly. There is no logic to test. The checks are that the project compiles and that a manual withdrawal still goes through the same branches: success records the entry and calls `TixianComPlete(id)`, and -14 or -15 shows the server message.